The command control point opcode enum is being cleaned up. Its members use inconsistent names, such as the CCP_ prefix and "TBR" written in capitals, and status reader opcodes sit mixed into it. Report builders, including the temporary basal rate adjustment builder, must keep compiling and keep matching the correct request and response codes.

This builder passes six values to its base constructor, among them the command control point characteristic id, CCPOpCode.SetTBRAdjustment as the request opcode, and CCPOpCode.CCP_ResponseCode for both response slots. The enum is being renamed to drop the CCP_ prefix and to use Pascal-cased acronyms, so SetTBRAdjustment becomes SetTbrAdjustment and CCP_ResponseCode becomes ResponseCode. Once the old members are gone, this file no longer compiles. The characteristic id and the logging stay as they are.

I am only switching to the new member names. I am not adding aliases for the old ones, because aliases would keep two spellings alive. What needs care is that the renamed members keep the same numeric values. Otherwise, opcode matching against pump replies would quietly break for this builder and its siblings. A test should confirm that SetTbrAdjustment and ResponseCode have the values the old members had, and that a response-code reply to a TBR adjustment is still recognised. Every other builder that uses CCP_ResponseCode needs the same rename.